Two outbound REST calls in the work-order service each repeat a long, hand-written success check on the response. The check should read as one plain success test, with exactly the same behaviour, so these calls stay easy to read and consistent with each other.

Right now both calls throw unless ResponseStatus is Completed and the status code falls from 200 to 299. RestSharp's IRestResponse already has IsSuccessful. As I understand it, that flag means the same thing: a completed response with a 2xx code. I still need to confirm this for the RestSharp version this project uses. Switching to it removes the duplicated compound condition and the int casts, so the two call sites cannot drift apart. I am leaving the exception message as it is, which is ErrorMessage or else the numeric status code. A transport failure with no ErrorMessage still reports "0".

The edge cases I care about are 3xx redirects and transport errors. Redirects must still count as failures, and transport errors must still throw. A test should show that 200 and 204 pass. It should also show that 300, 404 and 500 throw with the code as the message, and that a failed connection throws with its ErrorMessage.